The UI tests keep their polling helpers in scattered places. One test class holds a generic "wait until this control or form appears" helper, and other test classes reach into that class to use it. A second class has its own private "wait until a condition holds" loop that nobody else can use. These waits should live in one shared spot that every test uses, so timeouts and failure reporting behave the same everywhere.

Right now MainFormTests.WaitFor polls TestProgram.Ui(find) every 100 ms for up to 20 seconds, then asserts the result is not null. The test file for the menu dialogs calls MainFormTests.WaitFor to find the Warranty and About dialogs, so one test class depends on another just for a utility. A different test class has a private WaitUntil that checks a condition every 50 ms with a default limit of 60 seconds, and one call passes 120. The two loops do the same job with different intervals. I'll move both into TestProgram, which already holds Ui and Find. WaitUntil becomes the single loop, and WaitFor is built on top of it: it keeps a 20-second limit and captures the found object inside the condition.

One behaviour changes: WaitFor now polls every 50 ms instead of 100 ms. That should be harmless because each check still goes through Ui. WaitUntil runs the condition one more time after the loop when it asserts. For WaitFor, that extra pass runs Ui(find) again and reassigns found, so the returned object is still the one that was last found. TestProgram needs a using for Xunit. MainFormTests no longer needs System.Threading. Every caller, including the Warranty and About lookups, the Browse dialog test and the cancel/close tests, has to switch to TestProgram.